Two MainScene builders each carry their own helper for making a child object that holds an Image. One is a static method taking the name first, the other a local function in BuildResearch taking the parent first and offering no way to start the object inactive. This duplication is confusing, and the argument order differs between them. I want a single shared icon helper on the scene builder base that every scene can use. It should have one argument order, consistent with the other helpers, and support creating the icon inactive. Behaviour of the built scene must not change.

Right now this partial of MainScene defines a private static Icon(name, parent, active = true). It calls Obj and adds an Image. The kitchen slots (物品1, 物品2, 合成物品), the work table's 制造产物 output, the 制造台按钮 tier buttons and the production boxes all use it. In another partial, BuildResearch declares a local Icon(parent, name) that does the same thing, with parent first and no active flag. Two helpers with the same name and swapped parameters are easy to call wrong. When both are strings or objects in the wrong slot the compiler catches it. Still, a reader has to check which Icon is in scope.

Icons are a generic UI building block, not something specific to MainScene, so I'm moving one definition into SceneBuilder next to Label and Button. Its signature will be Icon(GameObject parent, string name, bool active = true). I choose parent-first to match the research helper and Label(parent, name), which already takes the parent first in this file. Obj and Button keep name first. Keeping the optional active flag covers the kitchen and workshop cases that start hidden. The research callers get the default true, which matches what their local function did, because it called Obj without an active argument.

Then both local copies go away and every call site here has its first two arguments swapped. That means the three kitchen slots, the output object, the tier-button loop (Icon(home, name)), and the production boxes Icon(frames[i], "box" + (i + 1), false). Nothing else about these objects changes. The names that item_to_bag and other code look up stay exactly the same, and so do the active states: false where it was false, default true for the tier buttons. I should still grep the rest of the project for other Icon callers or local helpers that would now shadow or clash with the inherited one.

A useful check builds the scene and asserts on several objects. The kitchen slots and 制造产物 should exist under the right parents with an Image and start inactive. The tier buttons should be active with an Image and a maketableBtn carrying the right minNum. The production boxes should sit under their 物品框 frames, inactive. Research icons should still come out active. That pins down that the reordering swapped no parent and name and flipped no activity.